The gem-scatter code in the game-over screen's gem animation wraps its offset arithmetic in explicit float casts that do nothing but clutter the line and draw redundant-cast warnings. It should read cleanly while the gems keep scattering and flying to the counter exactly as they do now.

When the game-over screen spawns a gem, it places it on FinalScoreText and nudges it by a random offset. The offset multiplies MiscUtil.CoinFlip() by Random.Range(0, 80) sideways and by Random.Range(0, 40) vertically. Each product is cast to float before going into the Vector3 constructor. With integer arguments Random.Range returns an int. CoinFlip probably returns an int sign, so the product is an int, which converts to float implicitly. The casts are therefore noise. I still need to confirm CoinFlip's return type: if it were double, dropping the cast would stop the code from compiling rather than quietly change it.

I'm only removing the casts. I'm not rewriting the offset or switching to the float overload of Random.Range, because that would change the distribution from whole-unit steps to continuous values. The same cleanup applies in the mana tutorial, where ChargeIcons[0] is cast to Component before .gameObject is read, which is probably redundant too. Nothing about behaviour should change. A check should confirm the build still compiles and that gems still land within the same offset range and increment the gem count once each.